The next-run countdown in the data source user control still refers to poll schedule kinds under their old names, which the shared entities no longer have. It should pick up the polling interval for each current schedule kind so the control builds and shows correct timing.

Right now the control takes the time left until `_dataSource.NextRun` compared with `_server.ServerNow`. It starts `interval` at zero and fills it from `Polling.Value` when the type is `Time`, or from `Polling.Rate` when the type is `Rate`. The shared `DataSourcePollScheduleType` now names its schedules `Interval`, `TimeAndInterval`, `WhenFileModified`, `OnDemand` and `ByDependancy`. The polling configuration documents that `Interval` keeps its period in `Value`, while `TimeAndInterval` keeps a start time of day in `Value` and the period in `Rate`. So I map `Interval` to `Value` and `TimeAndInterval` to `Rate`. I could add old-named alias members to the enum instead, but that would blur the `Value`/`Rate` meanings that the configuration now spells out.

Several cases leave `interval` at zero: the other schedule kinds, a null `Value` or `Rate`, and a type with no branch at all. The same renames (`Demand` to `OnDemand`, and the storage limit names) affect other call sites, which probably need a check too. A test should confirm that `Interval` reads from `Value`, that `TimeAndInterval` reads from `Rate` and not the start time, and that the remaining kinds give zero.